Pipe output shows static inlet pressure only in absolute units. Users who work in gauge pressure want to pick psig from the output unit selector and see the value shifted by one atmosphere, with no re-solve needed and no change to other columns.

Today the output grid shows the solved static inlet pressure as an absolute value, and the flow column already converts to other units when its unit is changed. The test code already has the pattern for this: WithOutputControl opens a column's control, changes CMB_Units, and then the test rereads Pipes.TextMatrix. I want the pressure unit list to offer psig. Gauge pressure is not a pure scale factor. It needs an offset, so the conversion path probably has to handle subtracting ambient pressure (14.696 psi) rather than only multiplying. I still need to check how the unit conversion code is set up before adding this.

The test reads the "P Static In" value in psia. It then switches the "Pressure Static Inlet" control to psig and asserts that the new value equals the old one minus 14.696, using AssertClose. This checks the offset; it does not assert that the column remains in the grid. Negative gauge values below atmospheric should come out naturally from the subtraction.